Tests simulate a colony invite by writing the player's invited colony ID and name fields one at a time. This lets a test set the ID but forget the name, leaving a half-formed invite that real play could never produce. Receiving an invite should be one step that always sets both values together.

Right now PlayerControl stores an invite as two separate public fields, invitedColonyID and invitedColonyName. The game tests assign these directly. The first invite test sets both. The second sets only the ID to 6, so the name left over from the earlier "Rangers" invite stays in place. The test does not catch this, because it only checks that hasColonyInvite goes false after declining, but the state it builds is not a real invite. ActivateRespondToInviteDialog puts invitedColonyName into the "Join …?" prompt, so a stale name would show the wrong colony.

I'll add a single PlayerControl method that takes a uint ID and a name and sets both fields. It mirrors the network's invite message, and the tests call it instead of poking the fields. In the second case I give it a fresh name, "Dust". Whether the fields themselves should stop being public needs a look at other callers first. The tests should keep asserting the header text, the saved line containing ":5:Rangers:", and that declining clears hasColonyInvite.